The numeric text box fails when the user types a decimal point or a minus sign with nothing selected, which is the usual case. It should instead allow one point and one leading minus, counting the existing text outside the current selection. Otherwise, entering numbers is broken.

Today OnKeyPress checks for an existing '.' or '-' by taking this.Text.Replace(this.SelectedText, ""). When nothing is selected, SelectedText is empty, and String.Replace with an empty old value throws an ArgumentException. So a plain '.' or '-' keystroke with just a caret ends in an exception instead of a yes or no. Replace is also the wrong tool in principle: it drops every occurrence of the selected string anywhere in the text, not only the selected range.

I will compute the text that would remain once the selection is replaced, using Text.Remove(SelectionStart, SelectionLength), once at the top. Both the point and minus checks will then test that remainder. This works for an empty selection and removes exactly the selected range. The SelectionStart == 0 rule for '-' stays as it is.

A test should pin down the following. Digits and control keys pass, and letters are refused. A second '.' with the caret after "1.5" is refused, while '.' passes after SelectAll. '-' passes at position 0 and is refused at position 1. '.' and '-' are refused when AllowFloat or AllowNagative is off.